The common threading parameters view model for the insert modal only exposes its pitch child view models in a limited way. It lacks the plain threading values: thread height, number of roughs, rough, the units the threading is given by, and the cut-in angle of approach. It also has no way to say whether the parameters can be accepted. The modal needs to read and write these values, keep them in step with the host, get change notifications under their names, and tell when either pitch is invalid. Without that the user cannot edit or validate the threading setup.

The view model already owns m_MinPitch and m_MaxPitch as EditableDoubleViewModel children and disposes them when it is destroyed. Nothing exposes the scalar threading values, though, and nothing exposes the pitches as bindable properties. The data model keeps ThreadHeight, NumberOfRoughs, Rough, ThreadingUnitsBy and CutInAngleOfApproach as host values in its Native object under exactly those names. InteropViewModelBase observes that counterpart and raises each host change under its name. InitializeAllPropertyValues loads nothing ahead, so values are meant to be read on demand.

Given that, I won't cache these values in fields or raise PropertyChanged from the setters. Each property reads and writes through NativeHost.Native.Of(RawNativeModel), typed with Get<double>, Get<int> or Get<ThreadingUnits>, and the indexer stores values under the name. The model observer then raises the change exactly once, which is what the test asserts: setting ThreadingUnitsBy and ThreadHeight yields exactly those two names in order. If I also raised from the setter, every name would appear twice. I'll add public name constants so the string used for the host key and the notification stays the same in both places. The setters and getters need the unsafe modifier, which matches the pointer-based base class.

The pitches are different, because they are child objects with their own host counterparts. MinPitch and MaxPitch become read-only getters over the owned fields, with DisplayName attributes for the property grid. IsValid returns true only while neither MinPitch.IsInvalid nor MaxPitch.IsInvalid is set, so a change to either child's IsInvalid on the host flips it. An edge case is a pitch changed directly on the host side. MaxPitch.Value has to reflect that, and it does, because the child reads through its own counterpart.

The tests need to pin down several things. Writes land on the host under the property name. Notifications fire once per set. A host write to a pitch is visible through the view model. Either invalid pitch alone makes IsValid false. The value constructor carries all seven values through. The ThreadingUnitsBy command should reject an unknown units name and leave the current units untouched. That command lives elsewhere in the class and still needs a look.